Several async helpers in the support-ticket code of MainForm have names that don't follow the project's async naming convention, notably ApiError and CreateDiagnosticReport. That hides the fact that callers have to await them. Rename them consistently so the async nature is obvious at every call site, with no change in behaviour.

ApiError and CreateDiagnosticReport both return Task<string>, yet neither name ends in Async. ApiError sounds like it builds an exception or a message value. It actually reads the response body and falls back to a status text that includes the HTTP code. Renaming them to ReadApiErrorAsync and CreateDiagnosticReportAsync makes the await expectation clear. "Read" also says that the method consumes the response. The helper it calls, RequiredElementString, has a misleading name too, because ApiError already falls back to statusText when the string is empty. I'm calling it ElementStringValue.

This is a pure rename, so every reference has to move with it. That covers the submit path here, which awaits ReadApiErrorAsync for 工单提交失败, and the Task.Run(CreateDiagnosticReportAsync) call in BuildSupportDiagnosticUploadAsync. The sync, follow-up and diagnostic-export call sites in the partial file need the same update, as does the doc comment on ReadString. Nothing in the logic changes. A successful build plus the existing behaviour checks should be enough, and any other references to the old names in the project still need a look.